The About page and the loading popup have no tests, and the About page's "Learn more" button has nothing behind it that can be checked. The About page should be titled "About", and its one button should open the Xamarin quickstart in the browser. The loading popup should scale in and out around the centre while showing a running spinner. Tests should lock in both behaviours so regressions show up.

The test class so far only drives the web-view navigation flow through Run and compares the console transcript. I want the About page to get its title and its single button's behaviour from a small view model: a Title of "About" and an OpenWebCommand that calls Device.OpenUri with the quickstart address. A bound Command beats a Clicked handler because a test can fetch the page's only Button and call Command.Execute(null) without simulating a tap. Forms.Init needs a platform Activity, and an App has to exist first so the page's resources and Application.Current resolve. In this harness Device.OpenUri probably writes an "open <uri>" line to the console, so I capture Console.Out and compare it together with the title. That redirect is global, and it is only safe because parallel test runs are already off for the assembly.

For LoadingView, the test reads its Animation as a ScaleAnimation and checks every parameter in one tuple: scale 1.2 in and 0.8 out, 400 and 300 ms, SinOut and SinIn easing, centre positions both ways. It also asserts that exactly one ActivityIndicator is running. Calling Single() in both tests also guards against extra buttons or spinners appearing. I still need to confirm where the Descendants() helper comes from and pull in the System.Linq, Views, Popup animation and Xamarin.Forms namespaces.